Setting a slider's second colours (OffColour2 / OnColour2) through a MarqueeCommand misbehaves. The gradient alpha is written on the wrong scale, and the refresh that follows rewrites the slider's current value, so a fractional value such as 0.5 on a slider with max 1 does not survive. Slider text size also needs to honour fractional sizes like 12.5, both from the attribute and from a bound variable, for standard and radial sliders. Both should behave predictably and be pinned by tests so colour and sizing commands from the marquee stop corrupting slider state.

In WidgetSlider, the second-colour branch takes the colour from WidgetHelper.StringToColour and writes it into the Background or Fill gradient keys. It also copies that colour's .a into a GradientAlphaKey. StringToColour appears to return a Color32, so .a is a byte from 0 to 255, while the gradient expects an alpha between 0 and 1. Casting to Color first gives the normalised value. After that, the code reads currentValue and maxValue with StringToInt and nudges the value with UpdateAttrib. That round-trips any fractional current value through an int, so 0.5 on a max-1 slider comes back changed. Reading both as floats with StringToFloat keeps the value intact. The branch that follows, which is cut short here, should probably restore the value so that the net effect is only a visual refresh. I still need to check that.

For text size, WidgetLED currently uses int.Parse, which throws on "12.5", so it should use StringToFloat. I also need to check the slider's own textSize handling for the same kind of parse. WidgetImage gets a small related fix: a half-built boundObject is destroyed when image creation fails.

In the tests, I'll build a gradient slider with maxValue 1 and currentValue bound to a variable. Then I'll send OffColour2 and OnColour2 through MarqueeCommand and assert two things: the colour keys on Background and on Fill Area/Fill are white followed by the new colour, and Slider.value is still 0.5. The test reads UIGradient, so it needs the ModernUIPack UI namespace import. A theory over the plain Slider and the RadialSlider will check that the label's fontSize is 12.5 from the attribute and then follows a bound variable to 40.